The Make Fifteen scene builder sets up its boost button, numbered blocks and game-over board blocks with its own helpers. The other game modes each carry their own near-copies of the same setup, and these copies already differ in small ways. Every mode should build blocks and boost buttons the same way, so a fix in one place reaches all of them.

Right now this builder wires the Thunderstorm button with MFBoost, passing the group, the name and the type. The board's numbered prefabs go through MFBlocks. Each of the 5×5 game-over cells is made by MFBlock from a "block_xy" name, type 0 and the BoardImage parent. Bonus Fifteen, Endless, the Make Fifteen level mode and the Level scene each repeat their own versions of this. Endless tags its link Images with "B"+type, the Level scene looks for links named "right"/"left", and the Move button needs an extra iconText in every mode that has it. I'll move all of it into one shared set of helpers next to Popup. These are a single block builder, a builder for mblock1..12, and a boost builder driven by the Boost's own boostGroup and a list of types. That beats keeping mode-prefixed helpers in sync.

For this file the Thunderstorm call only needs the Boost, because boostGroup is assigned just before it. Game-over cells become a path under BoardGroup/BoardImage with an Image added, built at type 0, so no ice is added. The per-mode helpers (MFBoost, MFBlocks, MFBlock and the Bf ones) probably go away once nothing else calls them. The dropped "B"+type tag and the renamed link children still need a check against the prefabs. A test should check that the built scene has a Thunderstorm BoostButton with its type, boostManager and goldText, that mblock1..12 each hold a BlockManager of matching type, and that all 25 game-over cells have type 0 and four link Images.